Toggle wiring through the persistent-call component can only call parameterless methods. A toggle's new on/off value is thrown away, so handlers that need to know whether the toggle was switched on or off cannot be wired this way. Toggle handlers should receive the new value when they take one.

Today `PersistentCall` subscribes to a Toggle's `onValueChanged` with a lambda that drops the bool and calls `Invoke()`. That method looks up `Method` on `Target` with `Type.EmptyTypes` and calls it with no arguments. A handler declared as taking a bool is therefore never found, and it logs "has no method". I want the Toggle listener to pass its value straight through. For Button clicks, the parameterless `Invoke()` can forward a fixed `true`.

For the lookup I try the single-bool overload first and fall back to the parameterless one. This keeps every existing parameterless handler working on both Buttons and Toggles. If a class defines both overloads, the bool one wins. That is a choice worth knowing about. On a Button, a bool-only handler will always get `true`. I pass the argument only when the resolved method has one parameter. The doc comment on `Add` needs updating to match. A test should check three things: a Toggle delivers both true and false to a bool handler, parameterless handlers still fire, and a Button calling a bool handler passes true.